Loading an asset bundle whose name is already loaded currently throws an exception instead of handing back the bundle. Separately, the per-asset reference counting crashes the first time an asset is counted or uncounted. Repeated loads should be harmless, and counting should work from a fresh start without prior setup. Both failures break normal gameplay flows.

Right now `LoadAssetBundle` skips `assetCache` entirely. It goes straight to `_Loaddependencies` and then caches the result via `cacheAsset`, which uses `Add`, so a second load of the same name throws ArgumentException. The fix is to check `assetCache.ContainsKey(name)` up front and return whatever `assetBundleCache` holds for that name. I use `TryGetValue` rather than the indexer. After `UnLoadAssetFalse`, the name can stay in `assetCache` while the bundle is gone, and in that case returning null is the honest answer. I could have switched `cacheAsset` to overwrite instead, but that would reload dependencies and leak the old bundle. A test should load the same name twice and expect the same instance back, then expect null after `UnLoadAssetFalse`.

The counting bug has two causes. `dicCount` is never initialized, and `LoadAsset` and `UnloadAsset` read with the indexer, so a missing key throws. I initialize the field and read through `TryGetValue`, which defaults the count to zero. `UnloadAsset` can now drive a never-loaded name to -1. Whether negatives matter to callers probably still needs a look.